The Enter Bills form's ribbon has no way to select a purchase order to fill in the bill, so users have to leave the ribbon for it. Add a "select PO" button to the Bill ribbon, with its own icon and tooltip. The Bill ribbon model should also be usable from outside its assembly, like the other form ribbon models.

BillStkRibbonControl's constructor fills _dataCollection with ButtonData entries. One of them is the pay-bill button, which is a PTxnBtn whose CmdValue is its own key and whose Connect2Bridge is ProxyToQBForms. There is no entry for choosing a PO. I am adding an entry under KeyBillFormPOButton, placed right after the pay-bill entry, and following the same pattern: type PTxnBtn, CmdValue set to the key, the rbn_selectpo_20.ico image, the LabelBillFormPOButton label reused as the tooltip title, and SelectPOForEnterBillTooltip as the description. I make it a PTxnBtn and not a QBCmd because selecting a PO acts on the form that is open, not on a qbw: command. Sibling buttons like apply-to-invoice do the same.

The key and the two string resources have to exist in StringResources. The icon has to be added as a resource. The ribbon XAML needs a control bound to the new key. The class also becomes public, to match the new SalesReceipt, CredMemo and AppPay models. A test should check that the Bill ribbon's collection has the new key with PTxnBtn type and the right CmdValue.